The mixer views and shared controls carry many misspelled identifiers: the drop-down item type `DorpDownPair` and the combo box's `DorpDownSelectItem`, the router properties `InDuckerrouter` and `InAnCrouter`, `IsShowColseBox`, `IsOutButtonEnabledd`, `Uiinit` and `GetAllMixDataView`. These names are hard to search for and easy to mistype, and they make call sites read as if they were wrong. I want every one of them spelled correctly and consistently across the views, the combo control, the models and the tests. Runtime behaviour must stay exactly the same.

Today the AEC, AFC and ANS mixer views build their level combos from lists of `DorpDownPair<string, object>`. They select items through `ComboFormBox.DorpDownSelectItem`. They recompute output enables in a method named `IsOutButtonEnabledd`, lay out labels in `Uiinit`, and fetch the shared matrix through `GetAllMixDataView`. The router values that gate the ducker and SPL buttons are read as `InDuckerrouter` and `InAnCrouter`, and the base view exposes `IsShowColseBox`. Every one of these works, but the spellings are wrong. Some of them also fight the surrounding names: `InAnCrouter` sits beside a handler called `InANCMixerView_PropertyChanged`, and `GetAllMixDataView` returns an `AllMixerViewData`.

This is purely a naming fix, so I want the renamed code to do exactly what it does now. The names I pick are `DropDownPair`, `DropDownSelectItem`, `InDuckerRouter`, `InAncRouter`, `IsShowCloseBox`, `IsOutButtonEnabled`, `UiInit` and `GetAllMixerViewData`. The last one now matches its return type. The existing comments name these identifiers, for example the ones in `BindValue` about the router subscriptions and the `InANCMixerView_PropertyChanged` summary. I update those comments in the same pass, or they would point at names that no longer exist. The `<summary>` on `Uiinit` currently just says "The uiinit", so I replace it with a sentence describing what the method places.

The code offers a gentler path. I could keep the old members and add correctly spelled forwarding properties, perhaps marked obsolete, and migrate callers gradually. I don't think that pays off here. The callers I know of are the simple views, `ComboFormBox` and the tests, all in this solution. Keeping two spellings of `DropDownSelectItem` or `InDuckerRouter` side by side would double the surface and leave the confusion in place. A straight rename everywhere is simpler, and the compiler flags any call site I miss.

The edge cases are the places where a name is matched as a string rather than resolved by the compiler. `GetAllMixerViewData` looks the type up by the string `AllMixerViewData` in the view's namespace. That string names the type, not the method, so the rename leaves it alone. I still need to check a few other places. Data bindings or designer files might refer to `DorpDownSelectItem` or the router properties by name. Saved configuration or serialization might use the property names `InDuckerrouter` and `InAnCrouter` as keys. Resource keys must not be touched either. If any persisted format depends on the old property names, I have to keep that format stable rather than silently change what is written.

Beyond this view, the rename reaches several other places. The AFC and ANS views have their own `IsOutButtonEnabledd`, `GetAllMixDataView`, `Uiinit` and `DorpDownPair` usages. `ComboFormBox` has its `DataSource` type, its backing field and the `DorpDownSelectItem` property. The model class declares the two router properties, the base view declares `IsShowColseBox`, and the `DorpDownPair` type itself is defined somewhere in the project. The test project also refers to `InDuckerrouter` and `DorpDownSelectItem`. Whether anything outside the solution binds to these public names probably needs a look before I rename the public ones.

For tests, the existing ones should pin down that nothing moved. Setting the ducker router to 2 and turning on an ext mixer value should still enable both the ducker and SPL buttons. Setting `AecLevel` to 500 should still leave the level combo's selected item and `MyText` reading "512ms". Those assertions only need the new member names. Beyond them, compiling the whole solution is the real guard that no old spelling survives.